Opening the skill page crashes when a saved element slot holds a skill the player has since lost access to, for example because they no longer have enough of the required item. That slot should open empty, and the other slots should still load normally.

In ElementSkillUI, each element slot reads its saved id through eleMgr.GetSkillLoaded and, when the id is non-zero, indexes dict[id] to copy that skill into the slot. dict only contains unlocked skills, and the existing comment already warns that the indexer throws if a saved id is not among them. A skill can become locked again after it was loaded into a slot, so the throw stops the loop, and every slot after the bad one stays unfilled too. I will replace the indexer with TryGetValue, and treat a missing id the same way as id 0: the slot's SkillItem is left uncopied. I am not clearing the saved slot here. Whether the stale save should be pruned probably belongs in the manager, and that still needs a look.

The test loads skill 103, which needs 50 of item 3 that the player lacks, into the first slot, and loads 102 into the second. It then asserts that slot 0's data is null and slot 1 shows 102. This pins down both the empty slot and the fact that the loop keeps going.